Bitmaps coming from native code get the wrong pixel format. The managed wrapper reads the native bitmap info as depth, channels and an encoded-image flag, then picks the format from that depth. The native function returns different values in those slots, so the format lookup is wrong. The wrapper should read the info the way native code reports it and resolve the correct format.

Today GetBitmapInfoElseThrow calls NativeMethods.GetBitmapInfo and binds its last three out parameters to locals named depth, channels and isEncodedImage. It then passes depth to factory.GetPixelFormatByValue. The native side reports those three slots as an OpenCV-style type code, a depth and a channel count, in that order. So what the wrapper calls depth is really the combined type code. The ordering and the names are what mislead here. The fix is to rebind the outs as cvType, cvDepth and channels and to resolve the format from cvType. A type code already encodes both depth and channels, so nothing needs to combine them on the managed side. cvDepth and channels are read and then ignored, and I'll update the summary and inline comments to say so.

The width/height validation does not change. I should still check that the NativeMethods declaration's parameter names match the new meaning, and that the factory's values are keyed by type code. A test should create bitmaps of several depth and channel combinations, for example 8-bit single-channel and 8-bit three-channel, and assert that each maps to its expected PixelFormat.